Several names in the BrasarelTool code are misspelled: the local CSV parser variables read "csvPaeser", the public Train.dat import method is spelled "InportTraindat", and related spots elsewhere have "penWeidht", "NonseledtedIndexColor" and "Seleted". These typos make the code harder to search and read. Public members are the worst, since callers and tests have to repeat the misspelling. Please correct the spellings everywhere they appear. Train.dat and performance-table import, pen colours and graph drawing must behave exactly as they do now. The public import method should be called ImportTrainDat.

Today this file has two import routines that open a file with Microsoft.VisualBasic.FileIO.TextFieldParser. One reads the performance table and checks that the first field contains "brasarel vehicle performance table". It then collects every non-comment row and tracks the widest row in maxcolumn. The other, InportTraindat, checks for "BVE2" and skips the second line. It fills eight notch Acceleration structs in place, skips a fixed 36 lines and reads four weight and count lines, converting tonnes to kg. Finally it skips nine more lines and reads LoadCompensating. In both methods the parser local is named csvPaeser. Nothing is broken in behaviour; the problem is only the spelling.

The cause is plain typos that spread because each identifier is reused many times. "Paeser" and "Inport" just look wrong, and "Traindat" hides the "Dat" word boundary that the rest of the code treats as a separate word in "Train.dat". ImportTrainDat is the name readers expect, and it matches the test helper that is already called ImportTrainDat. The sibling typos follow the same reasoning: penWeidht, NonseledtedIndexColor in BrasarelToolApi.OrigMath, and the "Seleted" wording in its doc comments.

I'm doing a straight rename, not a wider cleanup. The code invites other edits, such as reading the Train.dat layout by a named schema instead of the magic counts 8, 36 and 9. I could also have the method return the array rather than mutate the caller's array. Either would change behaviour or the API shape beyond spelling, so I'm leaving them out. I'm also not keeping an obsolete forwarding overload under the old name. The callers I know of are the form's open handler and the TrainDatTests helper, and both can be updated together. I should still search the whole solution for any other reference to InportTraindat before I drop the old name.

The edge cases stay exactly as they are, because the method bodies change only the local variable's name. The comparison strings, skip counts, the i < 8 loop and CultureInfo.InvariantCulture parsing all remain. So do the tonne-to-kg multiply and the early return with a warning when "BVE2" is missing. A file without "BVE2" still writes nothing into acp. The form still relies on that: it builds an array of eight, and if MaxAcceleration stays at zero it keeps the previous acp. In the colour helpers, only the names change. The two-parameter NonselectedIndexColor still clamps rate, and the single-parameter version still halves each channel.

Here is what else has to change with it. The form's call becomes OpenFile.ImportTrainDat. The test helper's call and its doc comment, which mentions the old name, get updated. The graph class's penWeidht field becomes penWidth, and each use of that field probably needs renaming too. SetPenColor's call and its summary must point to NonselectedIndexColor. The OrigMath methods and their "Selected" param docs get the same correction. Every callsite of NonseledtedIndexColor, including the single-argument overload, needs a search. Because C# resolves these names at compile time, any missed reference shows up as a build error rather than a silent fault.

For testing, the existing TrainDatTests helper is the right pin. It writes a Train.dat with known notch values and weights (31.5 t motor cars, 30 t trailers) and calls the import under a de-DE culture. It should compile against ImportTrainDat and produce the same accelerations and weights as before. I'd also want a check that the performance-table import still accepts a valid file and rejects one without the header. That confirms the renamed parser variable sits in the same places.